WebControl exposes a public IsModal property, though modality is fixed once at construction and only matters when the dialog is shown. It adds public surface and may clash with a member on the VTDialog base class. Modality should be purely internal.

Right now the constructor stores the modal argument in a public auto-property, IsModal, with a private setter. ShowDialog(Uri) reads it to choose between ShowDialog() and Show(). Nothing else in the class writes it after construction, so the property is effectively an immutable constructor setting published as API. If VTDialog or one of its ancestors has its own IsModal, this declaration probably hides it and makes it unclear which one callers are reading. That still needs a look.

I'm replacing it with a private readonly field, _modal, next to _browser. That fits a value set once and never changed. Renaming the property or making it private would still leave a same-named member that could be confused with the base. ShowDialog(Uri) keeps the same branching, so modal and modeless behaviour don't change. Any external reader of WebControl.IsModal needs checking. A test should confirm that a modal instance still blocks and a modeless one returns at once after navigating.